Choosing a preset inside a security mode sequence can crash with a null reference when that preset has no selected assignment. The level-value selection should just fall through without throwing, so the programming screen stays usable for presets that carry no assignment yet.

The condition that picks the restore entry from LevelParameterValueCollection checks two things. First, that SelectedPresetModelView.ParentModelView is a SecurityModeSequenceModelView. Second, that SelectedPresetAssignmentModelView.LevelOptions has the UnaffecteWhenEntering bits set. If the parent is a sequence but no assignment is selected, reading LevelOptions throws. I want a null check on SelectedPresetAssignmentModelView, placed first in the condition, so that && short-circuits before LevelOptions is touched. In that case the branch is skipped and whatever logic follows the if decides selectedLevelValue, just as it would for any assignment without the bit.

I'm not adding a guard for SelectedPresetModelView itself. The surrounding code probably assumes it is set here, but that still needs a look. A test should cover a sequence-parented preset with a null assignment and show that no exception is thrown. It should also confirm that an assignment with the UnaffecteWhenEntering bits, plus extra bits, still resolves to the restore entry.